When I filter the order list by status from its shortcut menu, the rows that match can end up scrolled out of view. The list keeps its old scroll position, which each update leaves at the last row. After picking a filter, the list should show the filtered rows from the top.

The status submenu handler sets source.StateFilter. It then takes the read lock, sets list.VirtualListSize to source.Count and invalidates the list. The virtual ListView keeps whatever top item it had before. Updates scroll it to the last row, so when a filter shrinks the table from many rows to a few, the view can stay at an offset where the matching rows are not visible. I want to scroll to row 0 right after resizing, while still inside the read lock, so the count and the scroll agree. I will call EnsureVisible(0) only when Count is above zero, because an empty filtered list has no row 0 to show.

A test should create more orders than fit, cancel most of them, and pick "Активные" from the shortcut menu. It should then assert that list.TopItem.Index is 0, and afterwards clear the filter and the orders it made.